When the sync screen sends users to a terminal and one user's send fails, the screen resends it a few times before giving up. If an earlier user in the same run needed several resends before the terminal took it, the next user that fails is given up at once, with no resend. Each user should get its own full set of resends, whatever happened to the users before it. Otherwise a terminal on a shaky link can end up missing users that a simple resend would have delivered.

The form handles the terminal's replies in Client_onSocketReceive. A reply with a failing error code and a zero result makes it resend the current user, up to a retry limit. A success moves it on to the next entry in m_SelectList and updates the progress text in the row's fourth column. The symptom points to a retry count that belongs to the terminal's whole run rather than to the user being sent. It goes up on each failure but is not cleared when a user is taken. So after the first user has used the allowance, the second user's first failure already counts as over the limit, and that user is given up.

The fix I want is to reset the retry count each time the form moves to a new user, whether that user was taken or given up for good. A per-user map of counts would also work, but only one user is ever in flight per terminal, so resetting one counter at the point where the index advances is simpler. I still need to check the give-up path. When the limit is reached and the form skips to the next user, that path has to reset the count too, or the same problem moves one user along. The counter should probably stay separate for each terminal if several terminals sync at once.

The test drives the form without a live link. It puts in a ClientManager that is not connected, points m_SelectTerminalList at the registered terminal's row, and feeds built PACKET_HEADER replies into the handler. The first user fails three times and is then taken. The second user then fails once, and the row text must not change, so that failure is a resend and not a skip. After its success, the text must start with "2/2 ". The test also puts the shared client back afterwards.

The form probably writes audit rows whose remark is "AC" followed by the padded terminal id. The test's cleanup should delete those alongside the existing tAuditServer cleanup, so that runs do not leave rows behind.